The mod sync flow can leave things in a bad state when something goes wrong partway through. If an upstream or downstream sync throws, the "sync needed" flag is never cleared, so the SDK keeps thinking a sync is pending. During downstream sync, a cached mod without local data crashes the flow on a null reference when images are downloaded or leftover files are cleaned. And if the mod cache fails to save to disk, the sync still reports success. I want sync to always clear its pending state, tolerate mods with no local data, and report a failed cache save as a failed result.

Right now the sync entry point awaits either UpstreamSync or DownstreamSync, then calls CleanSubscribedModsFolder and Cache.UpdateUnmanagedCache, and only after all that calls UnsetSync. Any exception in those steps skips UnsetSync, so the pending-sync state sticks. The fix is to wrap the sync, the folder cleanup and the unmanaged cache update in try/finally, with UnsetSync in the finally block. The two FileIOStatus values have to be declared before the try so the later checks on fileIOStatus.Success and the ioStateus check still compile; the compiler accepts them as definitely assigned because the only way past the finally is normal completion of the try. I keep the odd name ioStateus as it is rather than renaming it in a fix about control flow. I choose try/finally over catch-and-convert because the error handling after the block is already shaped around status objects, and I only need the cleanup guaranteed, not the exception swallowed.

In the downstream path, cachedMod.LocalData is dereferenced in two places: when assigning ThumbnailFilename and ScreenshotsFilenames after a successful DownloadAllImages, and when listing files under FolderAbsolutePath to delete unnecessary ones. A cached mod can probably exist without LocalData (for example if it was never installed locally), so I guard both spots with a null check. Skipping the thumbnail assignment is fine because the image download itself still succeeded. Skipping the file cleanup is fine because there is no folder to clean.

At the end of the downstream flow, SaveCacheToDisk's return value is ignored. I capture it and, on failure, convert the code with SDK.FileIO.ConvertInternalFileError and return a failed Result with the message "Save changes to disk failed" and the file IO message. This mirrors how other file errors are surfaced. SetHasLocalChanges still runs before the save, same as now.

Tests should check that UnsetSync runs even when UpstreamSync or DownstreamSync throws. They should check that downstream sync with a cached mod whose LocalData is null finishes without a NullReferenceException. They should also check that a simulated disk-save failure gives Success false with the converted error instead of success.